The tray icon update in the work-item timer view still casts IconResources.WorkItemEntry_Start_16 and WorkItemEntry_Stop_16 to Bitmap before calling GetHicon. The resource accessors are meant to be strongly typed now, so these casts are redundant noise and should go. Behaviour must stay the same.

When the timer toggles, the view stops or starts it, sets the duration field's back colour, and swaps resumePauseButton.Image. It then rebuilds trayIcon.Icon from the matching resource. That rebuild still wraps the resource in a Bitmap cast and calls GetHicon on the result. Because GetHicon is a Bitmap member, the cast was only needed while the accessors returned a plain Image. Other files are changing with this one, probably to make those accessors return Bitmap. Once they do, the cast does nothing, so I drop it and call GetHicon directly.

I keep the rest as it is. Icon.FromHandle still receives a handle from GetHicon, the same as before. Whether that handle is ever released is a separate question, and I am not changing it here. Other places that cast these resources probably need the same cleanup, and it is worth searching for them. The main check is that the project compiles against the new accessor types. It is also worth confirming manually that the tray icon still switches between the start and stop images when the button is toggled.